The selection-tool interface is being renamed from IFogMapSelectionTool to IFOGMapSelectionTool, matching the FOG namespace prefix. Every selection class constructor, field and explicit interface member still uses the old name. Until they all use the new name, the code won't build.

The polyline selection class, FogMapSimpleSelectionByPolyline, has two constructors. Both take an IFogMapSelectionTool and pass it on to the FogMapSimpleSelection base constructor, one with respectSnapAgents set to false and one with it given by the caller. Once the interface becomes IFOGMapSelectionTool, these signatures name a type that no longer exists. The same goes for the base class, which has to switch as well, so this file has to follow. The change here is only the parameter type. What the constructors do and how they chain to the base stay the same.

I'm doing a plain rename rather than keeping an alias or a derived interface under the old name. A second name would split the API, and the C# world has no clean type alias for this case. The other shapes (line, rectangle, circle, polygon), the FogMapSelection classes, and FogSelectionTool's explicit interface members and region labels all need the same edit. Any other callers or implementers probably do too, and I still need to check for them. Passing the build is the real test. Beyond that, one check is worth keeping: constructing each selection with a stub tool still works.